Many callers across the application ask for message dialogs using names that the dialog kind enumeration doesn't have: Pergunta, YesNo, SimNao, Alerta, Aviso, Warning, Informacao, OK, Erro, Error, and others. Some also call Show without a parent form, or pass a separate details string under the message. None of these resolve today, so those callers fail to build. Each of these names should map to an existing dialog kind, and both call shapes should work, without rewriting every call site.

TpDialogo has only the canonical kinds: dialogoYesNO, dialogoAlert, dialogoInformation, dialogoErro and a few combined variants. DialogosCl.Show takes the text, header, colour, kind and a Parent form, with a fuller overload for width, height and the "don't show again" flag. Callers that use other names for the same kinds, or leave out the parent, have nothing to bind to. I could rename at every call site, but there are many callers and names, and those files aren't mine to sweep. So I'll add aliases to the enum instead. Each alias is set to the value of an existing member, so any switch or comparison on tp keeps working unchanged. Some pairings, like Confirmacao going to dialogoAlert or the unclear Segundario, follow what those callers already expect from them.

Duplicate enum values have side effects. ToString on an aliased value may print a different name, and Enum.GetValues or GetNames will list the aliases too. Anything that iterates the enum or prints tp by name still needs a look.

I'll add two Show overloads. One has no Parent and passes null to the five-argument overload, so I need to confirm that path handles a null parent. The other takes a details string and shows it under the message after a "\r\n" line break. Its third parameter is a string where the others take a Color, so it shouldn't be ambiguous with the existing overloads. Tests should check that each alias equals its canonical member. Using a dialog watcher, they should also check that the details appear after the message and that a parentless call opens and closes without throwing.